In the RollingDown minigame, the player can still tap to jump or slide after the game has ended. This sets off jump and slide movements, sounds and wheel pauses on a finished round. Once the game is over, input should do nothing.

Today the `jumpUp` and `goDown` handlers check only for `MouseEventType.MOUSE_UP` and `canClick`. `canClick` is a per-action debounce. `goDown` sets it to false at the start of a slide, and it is probably set true again when the move finishes. So it says nothing about whether the round is over. When an end tween or callback sets `canClick` back to true after `isEnd`, or a click arrives in that window, the handlers still pause the wheels, move `peopleInCart` and play `slideFXClip`. I will add a `!isEnd` check to both guards and leave `canClick` as the debounce. I prefer that to forcing `canClick` false at the end, because a later callback could turn it back on. `isEnd` likely lives in `MainGameScript`, and I still need to check that RollingDown sets it on every ending path. A test should fire MOUSE_UP on both handlers after the game ends and confirm that the wheels keep their state and no sound plays.

Related input bugs turn up in other minigames. In NoGoodIdeasGame a good click now also clears `canClick`, and `reloadGame` uses `asked < questionsToAsk` instead of `<=`, which removes one extra question at the end.